Collecting battle result files can leave the database connection open, or stop the run partway. If anything throws while files are being located, parsed or recorded, the connection opened at the start of the run is never closed. A battle result file whose folder name does not decode to the expected "userId;server" form currently throws, which ends the whole collection. Such files should be skipped quietly so the other files are still recorded. The connection should always be released whether or not the run succeeds, so later collection or submission runs are not blocked.

Right now CollectData calls conn.Open() and then works through the found files, calling ParseBattleResultFile and RecordData, stopping once processedCount reaches 100. It calls conn.Close() only on the normal path after "Files parsed". Any exception on the way leaves the connection open. One such exception is easy to hit. GetInfoFromFilePath decodes the folder name and splits it on a semicolon into a two-element array. The doc comment says that a name with no semicolon leaves the server index missing and throws in the caller. ParseBattleResultFile then reads both entries, so one odd folder ends the entire run and leaks the connection.

I see two separate fixes. First, I wrap the body of CollectData after conn.Open() in try/finally and put conn.Close() in the finally, which releases the connection on every exit path. Second, ParseBattleResultFile returns null when fileSpecificInfo has fewer than two entries. The loop already ignores null or empty contents before calling RecordData, so the file is skipped without being recorded or counted. I prefer this to wrapping each file in a catch-all, because a catch-all would also swallow real database errors from RecordData. The guard checks Length, but GetInfoFromFilePath allocates a two-element array, so I need to confirm what it actually returns when there is no semicolon and make sure the guard matches that. I'll also update the doc comment so it says the caller skips these files instead of throwing. The 100-row limit and the rule that only stored rows count stay as they are.

SubmitPendingData in the submitter has the same open/close shape and should get the same try/finally. Its LocateData leaves the reader open, which probably conflicts with the later RecordSuccess calls on the same connection, so it should close the reader before returning. For tests, I want one that puts a file under a folder whose decoded name has no semicolon and checks that it is skipped while the other files are still recorded. A second should force RecordData to throw and check that the connection ends up closed.